When rn is empty, it is rebuilt from dn by taking everything after the last '/'. That breaks for dns whose last segment holds a bracketed name with slashes, such as "uni/tn-a/rsfoo-[uni/tn-b/x]", which yields "x]" instead of "rsfoo-[uni/tn-b/x]". The derived rn should be the whole final segment, both when writing XML and when loading it.

Today both the writer and the reader use Regex.Replace(dn, "^.*/", ""). That greedy pattern eats up to the last slash anywhere in the string, including slashes inside square brackets. ACI relation names often embed a full target dn in brackets, so the derived rn gets cut in the middle of the bracketed part. Splitting on '/' and taking the last piece fails the same way, and so does matching only the text after the last ']'. What I need is the last slash at bracket depth zero. A .NET balancing group does this: push on '[', pop on ']', and require the stack to be empty before the final '/'. Greedy matching with backtracking then settles on the rightmost slash that sits outside any brackets.

Edge cases: a dn with no depth-zero slash does not match, so it comes back unchanged, which matches today's behaviour when there is no slash at all. A stray ']' cannot be popped, so the match cannot pass it. The same expression has to replace the old one in every class's write and read paths. Comments that say "after the last slash" probably need rewording. Tests should cover a plain dn, a dn with a nested bracketed dn, and one with no slash.